The VIP tab test in the charge window only checks that touching a level button picks that level and turns on its selected-level label. It does not check how the buttons look. The test should also confirm that the touched button shows the picked look and that an untouched button shows only the normal look. That way a regression where several buttons look picked, or none do, gets caught.

Right now AVipLevelButtonPicksItsLevel finds the "VIP 2" entry in m_Grid by its m_VipLevel label text. It sends OnClick to that entry, then asserts two things: the list's m_VipLevel reads "2", and vip2's m_SelVipLevel child is active. Nothing checks the sprite state. A button could stay in its normal look after being picked, or a previously picked one could keep the picked look, and the test would still pass.

I'll find "VIP 1" in the same loop I already use to find vip2, matching by label text rather than by child index, since the grid's order may not be fixed. After the click I'll assert that vip2's m_SelectSpr is active, that vip1's m_SelectSpr is inactive, and that vip1's m_NormalSpr is active. The list starts at level 3, so vip1 was never picked, and its normal look has to hold. I probably also need to confirm that every grid entry actually has m_SelectSpr and m_NormalSpr children, so the Find calls don't return null. I won't assert vip2's m_NormalSpr, because whether the normal sprite stays visible underneath the picked one is a layout detail. The comment on the test gets updated to describe the look checks.